The public score-buff table on MiniGameSkillScoreBuff is misspelled "ScroeBuffData". Other code, such as the score-buff number display, refers to it by that wrong name. It should be spelled correctly so the name reads clearly and is easy to search for, with no change in behavior.

The class keeps a public static float array of buff fractions per skill level, running from 0 up to 0.4. ResetSkill indexes that array by lv when lv is below 8. For a higher level it only logs and keeps the old value. The trouble is only the name ScroeBuffData, which is a typo. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one table, and the typo would stay in use. The values, the lv < 8 guard and the indexing stay exactly as they are.

Since the field is public and static, every outside reference has to change with it. DisplayScoreBuffNumber reads it to build the two-digit percentage. Other files probably reference it too, so I need to search the whole project for "ScroeBuffData" to catch them all. A clean compile is the main check. A small test could confirm that each level still gives the same percent on the display, for example 0.35 becoming 35.